Answer indicator colours only come out right when each palette entry's alpha is high enough. A colour with very low alpha can stop the question view with a parse error, and a fully transparent one shows as opaque. Every entry in the answer_indicator_colors array should show with exactly the alpha and RGB it defines.

The parseColor lambda turns each int from answer_indicator_colors into "#" plus intColorValue.ToString("X") and hands that to Color.ParseColor. The comment assumes an opaque colour, which is a negative int and so always gives eight hex digits. But "X" drops leading zeros. Any entry with alpha below 0x10 is a small positive int and gives fewer than eight digits. Alpha 0x00 gives something like "#2196F3", which ParseColor reads as opaque RGB. Alpha 0x01 to 0x0F gives seven digits, which ParseColor probably rejects.

The fix is to format with "X8" so the string is always zero-padded to eight digits. I could build the Color straight from the int and skip the string step. Padding is the smaller change, though, and it keeps the lambda's shape. Opaque colours keep the same output as now. I'll also update the comment so it no longer claims "X" is enough. A test should check three cases: 0x002196F3 parses with zero alpha, 0x052196F3 parses without throwing, and 0xFF2196F3 still becomes "#FF2196F3".